The sales/purchasing document-type enum only covers what the print form needs. It skips 7, so purchase quotations have no value, and several purchase names are unclear. Document generators need one shared enum that covers every B1 marketing document type, purchase quotations included, under consistent names.

Today DocumentTypeSalesAndPurchasing has fixed values 0–6 for sales and 8–13 for purchasing, and it leaves 7 unused because the print template never needs it. The print helpers OpenSalesAndPurchasingEx and OpenSalesAndPurchasingEx1 cast the value straight to an int for OpenTemplateEx, so the numbers themselves cannot move. Document generators need purchase quotations as well, and that is exactly the slot at 7. I could add a second, separate enum, but then two enums would describe the same B1 numbering, so I'd rather widen this one. I'll rename it B1DocumentType, add PurchaseQuotation = 7, and make the member names regular: SalesDownpayment, PurchaseDelivery, PurchaseReturn, PurchaseDownpayment.

Every existing value keeps its number, so the casts still produce the same ints. The doc comment needs to say that the print form does not use 7. Every caller of the old type and member names probably has to be updated, and the two print method signatures change too. A test should pin each member's numeric value, especially 7 and the purchase values from 8 to 13.